The HART end-of-transfer decorator for event-list reads uses status names that don't match the shared enumerations: CaStatus.Init and CaDeviceStatusCode.Success. It and its sibling decorators should use the common CaStatus and CaDeviceStatusCode values, so that status handling is consistent and the adapter builds.

Right now the constructor of DecoratorEventListEndOfTransferHART sets Status to CaStatus.Init. Its close-port response switch treats CaDeviceStatusCode.Success as the good case. The sibling HART decorators are moving to CaStatus.Finished, CaStatus.Cancelling and CaDeviceStatusCode.NO_COMMAND_ERRORS. The names this file uses probably no longer exist in the enumerations, or no longer mean what the code expects. I'll use Initialized in the constructor and NO_COMMAND_ERRORS in the success case. I'm only renaming, not adding aliases to the enums, because aliases would keep two names for one state alive.

The logic inside the success branch stays as it is. That includes the length and first-byte consistency check, which only logs. Other decorators, and any code that compares against the old names, still need a look so that nothing keeps a stale member. A test should confirm two things: a freshly constructed decorator reports Initialized, and a device reply with NO_COMMAND_ERRORS reaches the success branch rather than the default.